The subdisk-save test for a triggered scope recording is too loose. It accepts any file named like Trig(0001)_date_time.svdd with non-zero length. It never checks that the timestamp in the name matches the moment the trigger released, or that the file actually holds the recorded samples. A wrong time or an empty or garbled payload would still pass. The test should confirm both.

Right now the test sets a SUBDISK trigger group, starts RECORD, writes 42 and then 62, and waits for a single file in the folder. It checks the name against a regex of eight digits plus hours, minutes and seconds. It then only waits until the file length is above zero. So a file stamped at the wrong time, or one whose content is header-only or unreadable, passes.

To pin the name, I subscribe to TriggerReleasedEvent on TriggerGroups[1] before writing and capture e.Timestamp. I treat it as a file time and format it with DateTime.FromFileTime in the same Trig(0001)_yyyyMMdd_HH'h'mm'm'ss's.svdd pattern. Exact equality with that time is stronger than the regex. The risk is a seconds boundary between release and file naming. This assumes the saver names the file from the release timestamp, which needs a look in the saver code.

For content, I poll until a DataConfigFileHeader can be parsed from a FileStream with ConfigSize above zero, treating IOException as "not yet" while the file is still being written. Then I read all bytes and take ChannelInfos[0]. I require ChannelSize of at least 16, one time/value pair, and assert that the double at ChannelStart + 8 is 42, the value present at release. The RECORD state and empty-errors checks stay.